The Hasar 2G fiscal document code is hard to read because many local variables have meaningless names. In the branches that adjust the receipt type for A/B credit and debit notes, the printer's initialization response is held in variables that differ only by numeric suffixes ("2", "3"). Elsewhere in the same area there are names like `num` and `s`, and a misspelled `ComprobanteOrginal`. Names should say what the value is, with no stray suffixes or typos, so the fiscal logic is easier to follow and review. Printer behaviour must stay exactly the same.

In the method that settles `TipoComprobante`, there are separate `else if` branches for A/B credit notes (`TiqueNotaCreditoB`/`TiqueNotaCreditoA`) and A/B debit notes (`TiqueNotaDebitoB`/`TiqueNotaDebitoA`). Each branch calls `hasar.ConsultarDatosInicializacion()` and stores the result in its own local. The branch then checks `getResponsabilidadIVA()` against `ResponsableExento` or `Monotributo`. On a match, the credit-note branch switches the type to `TiqueNotaCredito` and the debit-note branch switches it to `Tique`. The locals are named `respuestaConsultarDatosInicializacion2` and `respuestaConsultarDatosInicializacion3`. The suffixes carry no meaning. They suggest the values relate to each other, when they are separate queries in exclusive branches.

The fix is to use the plain name `respuestaConsultarDatosInicializacion` in both branches. C# allows this because each declaration lives in its own block and the blocks are siblings. The one thing to confirm is that no enclosing scope of the method already declares a local with that name. That would be a compile error. The earlier branch of the chain probably uses the unsuffixed name too, which is fine only if that declaration is also inside its own block. I will check before relying on it.

I considered hoisting one query above the whole `if` chain and sharing it. That would change when and how often the printer is queried, including for receipt types that never needed the query. This task is meant to leave behaviour untouched, so each branch keeps its own call. The same rule applies to the companion renames in other files, all of which are pure renames with no logic change:
- `num` becomes `posicionFiscal` in `Add`.
- `s` becomes `receta`, and `num` becomes `numeroReceta`, in the barcode logic.
- `text` becomes `autorizacion`.
- `strNumeroMaquina` becomes `nombreArchivo`.
- The typo `ComprobanteOrginal` becomes `ComprobanteOriginal`, and `EsteComprbante` becomes `EsteComprobante`.

Since parameter names changed, any caller that passes these arguments by name needs a look.

The main check is that everything compiles. After that, a test should fix the resulting `TipoComprobante` for each of the four note types under each printer responsibility. It should also confirm that exento and monotributo map exactly as before.